The MsoDrawing record class in FarPoint.Excel keeps its state in two fields named _b and _a. Those names say nothing about what the fields hold, so anyone reading or debugging the Escher record handling has to trace every use to learn which field is the byte block and which is the size. I want the fields renamed so the class explains itself. Public behaviour and the on-disk format must stay exactly the same.

MsoDrawing holds an uninterpreted byte block of drawing Escher records in _b and the constructed record length in _a, which defaults to -1. The constructor stores size in _a. Read fills _b with reader.ReadBytes(_a). Write emits _b only when it is non-null. Size returns _a, not the array length. The public property rgChildRec already carries a meaningful name, but its backing field does not, so the naming is inconsistent. I will rename _b to _rgChildRec to match the property, and _a to _size to match the constructor parameter and the Size getter. This is a pure rename inside the class. Both fields are private, so no other file should need to change, though a quick search for reflection or serialization by field name is still worth doing.

The rename does not touch the quirks the comments describe. A short stream still yields a shorter array. Replacing rgChildRec with an array of a different length still leaves Size reporting the constructed length. Those belong to a separate change. A round-trip test should pin behaviour: construct with a given size, Read that many bytes, Write, and check the output bytes are identical and Size equals the constructed value.